The 3D blast panel decides between the lab-result model and the equivalent-formula model by comparing the explosive type against bare numbers, 1 and 2, in about ten places. Nothing in those checks says which number means lab and which means equivalent. Other forms in the project are also moving away from bare type numbers, so this panel reads differently from its neighbours. I want each of these checks to name the explosive type it means. The behaviour must stay exactly the same: lab explosives still use the learning model, equivalent explosives still use Kingery-Bulmash or Sadovsky, and any other type still gives no result.

Right now the panel keeps the explosive's type in E_TYPE as an int. Every branch that matters tests it as E_TYPE == 1 or E_TYPE == 2. These branches sit in the Run handler, the code that fills txt_select_explosive_type and txt_explosive_QTNT on load, Blast_Parameters, get_Parameters, the viewport setup that picks a distance, Levels, the report page setup, and the handler that recomputes while the user types. A reader has to infer from nearby code that 1 is LAB and 2 is EQ. The strongest hint is the load code, which writes "LAB" or "EQ" into the text box inside each branch. That is fragile: it is easy to write the wrong literal in a new branch, and renumbering would be a silent break.

I plan to compare E_TYPE against the project's named types, using (int)Types.LAB and (int)Types.EQ. I'll keep E_TYPE as an int for now. It is filled from the database and probably passed around by other code, so changing its declared type would spread further than this cleanup needs. The sibling operations panel does the same thing with (int)Classes.Models.Types.D3 and MAP, so the cast keeps the two files consistent. One thing still needs a check before I rely on this: Types.LAB must be 1 and Types.EQ must be 2. The stored data uses those integers, so if the enum had any other numbering, every branch would change meaning without warning. The same enum also seems to carry D3 and MAP, which replace 1 and 2 in the operations panel. That makes me want to read the declaration rather than assume.

The structure of the branches stays as it is. Blast_Parameters and get_Parameters still end with an else-if for EQ, and any other type falls through to return null. The placement code after the distance calculation still returns early when Blast_Parameters gives null. The comment there says "neither 1 nor 2", so I'll reword it to "neither LAB nor EQ" so it matches the code. The typing handler is asymmetric: it checks for LAB, and otherwise picks Kingery_Bulmash or Sadovsky from cmb_formules without checking for EQ. I'm keeping that shape and only naming the first test. The report setup likewise only tests for LAB, and that stays as it is.

Because E_TYPE stays an int, a value that matches neither name, such as 0 from a missing row, still behaves as before. No branch runs, and the null path is still the result. Nothing here parses or converts E_TYPE in a new way, so the edge cases come from the old code. They are the unknown type, and a formula index that is neither 0 nor 1.

Around this file, the same cleanup is going into the operations panel, the effect-level lookup with its human and structure categories, the lab test form, and the equivalents database form. The lab test form and the equivalents database form now take Operation_Types directly. The fragment simulation now uses its refresh-rate constant instead of a hard-coded 0.01. None of those changes alters this panel's interface, so callers of Load, Blast_Parameters and get_Parameters need no edits.

For tests, I want to pin down three cases. With E_TYPE set to 1, Blast_Parameters and get_Parameters should return the learning model's values. With E_TYPE set to 2 and formula index 0 or 1, they should return the Kingery-Bulmash or Sadovsky values. With any other E_TYPE, Blast_Parameters should return null and no object should be placed. A small assertion that (int)Types.LAB == 1 and (int)Types.EQ == 2 would catch the most likely regression: someone reordering the enum later.